Today the student transport details record only a mode of transport, so the school cannot say which bus stop a student is dropped at, or which bus takes them on the pickup and drop trips. Staff need to record the drop stop and both bus numbers. The record should also quietly keep its creation date, so transport assignments can be ordered and traced.

The student class in StudentInfo has a ModeOfTransport lookup, filtered to ERPMaster entries with MasterName=63. Just after it sits a read-only, hidden TransportEntryMaster reference. Nothing stores where a student is dropped or which buses serve them. The transport entry class is also gaining PickupBusNo, DropBusNo and TripType, so the student side probably needs matching fields for those values to be copied across or compared. I'll add DropBusStopName as an ERPMaster filtered with DataSourceCriteria MasterName=36. That value is probably the master type for bus stops, and it should be confirmed against the existing pickup stop property. BusNo and DropBusNo will be plain strings, not lookups, which matches the string bus numbers on the transport entry. CreateDate is a DateTime hidden from both detail and list views.

I'll use SetPropertyValue with private backing fields, not auto-properties like ModeOfTransport, so change notification works. Open points: a DateTime that is never set defaults to DateTime.MinValue, so the code that assigns CreateDate still needs a look. The views, and any code that fills these fields from a transport entry, probably need updating as well. A test should check that the drop stop lookup lists only MasterName=36 entries, that both bus numbers save and reload, and that CreateDate stays out of the views.